The lobby's bottom bar does not come back after a window closes: if it was hidden, popping a window leaves it hidden, so players lose the main navigation. The fix must also keep pressing the bar's Lobby button closing an open self-profile page reached over HTTP.

In UIMainController, after a pop the code tries to re-show "UIRoot/UIRootHelp/Bottom" by calling GameObject.Find on it, and calls Find a second time to activate it. Find skips inactive objects. So when the bar is hidden, the lookup returns null, and the SetActive call on the second lookup fails instead of showing the bar. When the bar is visible, the check is false and nothing happens. Either way the branch never restores the bar. The controller already holds GridLayOut, whose parent is that bottom bar, so I check that object's activeSelf and activate it directly. A reference needs no path lookup, and it stays valid while the object is inactive. I also add uiRootHelp to the clear routine beside the other roots, so help-root state is probably not left behind when everything is cleared.

The lobby test should pin two things down. First, with SelfProfile pushed through HttpPush, clicking Button_Lobby on the bar leaves SelfProfilePanel/SelfProfile inactive. Second, after the Bottom object is deactivated by hand, a Push then Pop of Setting makes it active again. That second case is the one that goes wrong today.